The shared recurrence types have changed their option names. The fifth-week choice is now "last" week. The weekday choices are now "weekday" and "weekend". The Outlook recurrence converter still uses the old names, so it no longer builds against the shared library. Its comments also describe the old behaviour.

The converter should use the new names and keep its mappings:
- ordinal 5, and any value outside 1 to 5, means the last week;
- "last" converts back to 5;
- a weekday goes to Monday and a weekend to Saturday.

This matters because tasks that recur monthly or yearly must keep working when synced with Outlook.

RecurrenceConverter turns Outlook recurrence values into our own recurrence enums and back. ToRecurrenceWeek maps ordinals to RecurrenceWeek members: 4 goes to Fourth, and both 5 and every unmatched value go to Fifth. ToOrdinal is its inverse: Fifth gives 5 and anything unknown gives 1. ToOlDaysOfWeek collapses RecurrenceWeekday.Day and WeekDay to olMonday and WeekendDay to olSaturday. The enums in Dalriza.Common.Recurrence now name these members Last, Weekday and Weekend, so every reference to Fifth, WeekDay or WeekendDay here breaks. The old name "Fifth" was also misleading. The slot that ordinal 5 fills probably means the last occurrence in the month, which is how Outlook reads instance 5. It does not mean a literal fifth week that some months lack.

I could keep the old spellings alive as enum aliases, which would leave this file alone. I would rather not. Two names for one value make switch statements fragile, because a duplicate case label will not compile. The aliases would also keep the wrong meaning in view. So I rename the references in place and keep the numbers exactly as they are. Only the member names change, never which ordinal or Outlook day each one maps to. The doc comments need the same rename. That matters most for the note on the uneven round trip, where 7 becomes Last and then 5. That note should now read with Last, and the day-loss note should read with Weekday and Weekend.

Edge cases stay as they are. Zero, negative numbers and values above 5 still fall to the default and give Last. An unknown week value still gives 1 in ToOrdinal, so the asymmetry is kept on purpose. Day and Weekday still cannot survive a trip through Outlook: they come back as Monday. Weekend likewise comes back as Saturday. Beyond this converter, other code probably still names Fifth, WeekDay or WeekendDay. That includes recurrence editors, week view code and anything that saves these enums by name. Those places still need a look. Values stored by name rather than by number could fail to load after the rename.

A test should pin down the following:
- ToRecurrenceWeek gives Fourth for 4, and Last for 5, 0, a negative value and 7.
- ToOrdinal gives 5 for Last and 4 for Fourth.
- Round trips work: 5 comes back as 5, and 7 comes back as 5.
- ToOlDaysOfWeek gives olMonday for Day and for Weekday, olSaturday for Weekend, and olSunday for Sunday.